When a sheet is opened from the file system, the call into XylonaHelper.CallXylona passes empty placeholder strings with unclear or misleading names, such as "pathname" in the last slot. Readers misjudge which argument is which. The names should match each argument's role, with behaviour unchanged.

In the file-system open path, the code logs "CallXylonaSheetFromFileSystem" and then calls XylonaHelper.CallXylona with the LanravanRepository open type and fileNameIn. It passes four empty strings, s1, kennw, passw and pathname, around a literal false. All four are empty, so the values are fine. The trouble is the names. They probably do not line up with CallXylona's parameters. "pathname" sits where an encoded password seems to be expected, and "kennw" and "passw" sit where server details seem to go. Anyone reading or extending this call can easily fill the wrong slot.

I'll rename the locals to cryptpw, server, serverurl and utfCryptPw, in the order of the argument positions. I still need to check these against CallXylona's actual signature. I'm keeping the locals rather than inlining string.Empty, because named placeholders document each slot and leave room to supply real values later. Argument order, values and the false flag stay exactly as they are, so runtime behaviour doesn't change. Nothing else needs editing. A test only has to confirm that this path still calls CallXylona with empty strings in those positions.